The validation messages in the object properties panel are inconsistent: some are full sentences ending in a full stop, some echo back what the user typed, and each is worded differently ("The opacity is a number from 0 to 100.", "An object needs a code."). They should read as short, uniform statements of the rule, such as "Code is required" or "Opacity must be between 0 and 100", matching the course editor. Separately, a description edit should notify listeners about the edited object only, without also collecting every course description sheet, since that helper is going away.

Today the panel validates each edit and returns an error string, or null when the value is accepted or unchanged. The code check returns "An object needs a code." for an empty code and "Another object has the code \"X\"." when the parent already holds that code. The numeric boxes first run double.TryParse and, on failure, echo the raw text back as "\"X\" is not a number.". Then opacity must lie within 0 to 100, size must be above 0, and the rows box on course descriptions must be a whole number that is not negative, where 0 means all rows. Each of these messages is phrased as a descriptive sentence rather than as a rule, and each uses a different form.

I want every message in one terse style, with no trailing full stop: "Code is required", "Code \"X\" is used by another object", "Value must be a number", "Opacity must be between 0 and 100", "Size must be a number greater than 0", and "Rows must be a whole number, 0 for all". The course editor gets the same treatment, so its name and number errors follow the pattern too. The duplicate-code message keeps the code because it tells the user which code clashes. The not-a-number message stops echoing the input, because the box still holds it. The conditions themselves stay exactly as they are: the same inclusive opacity bounds, the same strict greater-than-zero check for size, and the same Math.Floor test plus the non-negative test for rows. Only the strings change.

The second part concerns the update notification. When the update type is Description, the code currently appends OPlannerHelper.GetCourseDescriptions(info.Data) to the object list. That helper walks every object and picks out those holding an OCourseDescriptions part. I am removing that helper, and the course editor now passes an empty list for its Description update. So here the list will hold only currentObject. Whether the description sheets still redraw after an edit probably depends on how listeners treat UpdateType.Description. That still needs a look before I trust it, rather than assuming the sheets will refresh on their own.

In the text handlers for objectTextBox, textDescriptionBox, fillColorBox and titleBox, I am rewriting the null-coalescing comparison as an explicit local. The local starts as the current value and falls back to an empty string when that value is null, and the box text is then compared with it. The behaviour must stay identical. A null stored value still counts as equal to an empty box, so clearing an already-empty field records no "Change Text" undo step.

One edge case matters with the new wording. "Code is required" fires only for the exact empty string, so a code made of spaces still passes that check and then goes on to the uniqueness test, just as it does now. The opacity check still accepts both 0 and 100 exactly. The rows check still rejects fractional and negative values and accepts 0.

Tests should pin down the exact strings for each failure: empty code, duplicate code, non-numeric input, opacity of -1 and 101, size of 0, and rows of 1.5 and -1. They should also confirm that the boundary values 0 and 100 for opacity are accepted. For each text box, a null stored value with an empty box should return null and raise no DataChanging event. Finally, a description update should hand listeners a list containing only the edited object.